Several form test files each carry their own private copy of the same helper. It answers a Windows file dialog by polling the open forms, filling in a path and pressing the open/save button. Some copies are called OpenFile and one is called FileDialogAnswer, yet all have the same body. This test file also has its own small Query helper that turns SQL into a DataTable.

I want one shared version of each helper that every test uses. A fix to the fragile dialog-driving code should then only have to happen once. The import test here must still browse to the file and import it as it does today.

Today this test class has a private static OpenFile(path, action). It starts a 50 ms WinForms Timer. On each tick it walks Application.OpenForms and uses reflection to read a non-public "owner" field to find a FileDialog. It then stops the timer, sets the text of the private fileNameComboBox to the path, and invokes OnClickOpenSaveButton. The action runs inside try/finally, so the timer is always stopped and disposed. The class also has a private Query(sql) that returns the first table from OleDbHelper.GetDataSet. The import test uses both.

The same OpenFile body is copied into the P002B and P002E test classes. P002D has an identical copy named FileDialogAnswer. P002B also keeps its own Field/Set/Click reflection helpers. This is plain duplication of code that depends on WinForms internals. If a framework field name changes, every copy breaks, and each one has to be found and fixed separately.

My plan is to host one dialog helper in the shared DataCollection.Tests.Dialogs class, next to Answer, since it is also about answering modal UI. Callers can import it with "using static" so their call sites stay short. I am choosing the name FileDialogAnswer over OpenFile. P002E uses the helper for an export button that probably shows a save dialog, so "OpenFile" is misleading, and P002D already uses the better name. The Query helper should go onto Zalrilin.Core.Tests.TestDatabase, which this class already uses for Execute, and can be reached through a static import. I still need to check that the shared Query behaves the same way: first table of OleDbHelper.GetDataSet, returned as a DataTable. If it does not, the Rows[0] lookups in this test would change meaning.

One edge case: once the static imports exist, any private method left in a class with the same name would quietly shadow the shared one. Every local copy must therefore be deleted, not just left unused. In this file, System.Linq and System.Reflection were only needed by the old helper, so those usings go. The Dialogs.Answer and TestDatabase.Execute calls can stay fully qualified; the static import does not conflict with them. In the PelmeRia files, Click and Field should come from a shared FormDriver through a static import, so P002B's private copies also go away.

Behaviour has to stay the same. That means the same polling interval, the same point at which the timer stops (once a dialog is found), and the same cleanup in finally even if the action throws. Moving the helper must not turn it into an async or different-thread helper. It relies on the timer ticking on the UI message loop while the modal dialog is running.

No new test is needed. The existing import test already pins this down: Answer around FileDialogAnswer returns no messages, the import click succeeds, and the queried person, department and hospital rows match. The P002B, P002D and P002E tests cover the shared helper from the other callers, including the export path. If all of them still pass with only the shared copies left, the consolidation is correct.